A practice that has never checked Renvodex has no stored last-check date. The settings loader then treats the empty value as a date in 1753, so the first check tries to read from 1753 onward. A first check should start from today and read only the recent days.

When ClsRenvodex builds its settings, it reads RenvodexLastCheckDate through CleanDate, as it reads the other fields through CleanInteger and CleanString. A practice that has never run a check has a DBNull in that column. CleanDate probably turns DBNull into the minimum SQL date in 1753, so the walk starts there and covers centuries of days. I could change CleanDate itself, but other callers probably rely on its current behaviour. It is safer to handle the missing value only here. If the column is DBNull, I use Date.Today; otherwise the value still goes through CleanDate as before. The comment should say that a first check then reads only the last two days.

Edge cases: a stored date that is present but old is left alone. A non-DBNull value that CleanDate can't parse still behaves as it does now. A test should load settings with a null RenvodexLastCheckDate and check that LastCheckDate equals today, and check that a stored date passes through unchanged.